Two night cases need to work and stay working. A level whose only entrance is a vent, played on a stage that keeps vents shut, should run a quiet night: no intruders, no errors, and back to edit mode. A guard's walk route edited between nights should be the route it follows on the next night.

Both cases belong at the ends of existing night tests, because each starts from a state those tests already reach. For the vent case I build a one-row map with a vent, a valuable and an exit. I place a guard, start, and wait up to 90 frames for edit mode at Stage 1. Then I check that GetListOfIntruders is empty. That pins down that the night ends on its own when no intruder can spawn, and does not stall or spawn one anyway. For the route case I let the night finish, hold on to the guard at (5, 1), right-click (6, 1), and start again. Waiting until guard.x reaches 6 shows that the edited route took effect.

A quiet night could still log errors that nobody sees, because booting resets Debug.errors. So Play's Map helper should assert the count is zero before it boots the next level. That way an error logged earlier in the test fails here. Intruder's start-tile lookup uses FloorToInt for x and CeilToInt for y. That can land on the wrong tile when a position sits a little off the grid, so I round both instead. The remaining edit-mode gaps get checks inside existing edit tests: removing and dragging a terminal, and a walk node that no path reaches.